Across the MDCare and CO card tests, every test that needs a patient's card spells out the same three steps: pick the patient by name, press a main-menu button, then grab the card window by its title. The repetition is noisy and easy to get subtly wrong. Tests should state which card they want for which patient in one readable step.

Right now each MDCare card test calls Choose("Minta"), then Click(md.MainMenu, button), then MDCarePatients.Card(title). In the first test the button is "Btn02" and the card is "Torzskarton". In the MECT test it is "Btn0301" and "VizsgalatiLap". The menu tests repeat the same sequence with "Btn03". The CO tests repeat it too, with Choose, Click(co.MainMenu, …) and OpenCard, in many places. The only things that vary are the app instance, the button name, the card title and, for CO, the patient name. I want one helper per app that takes exactly those. For MDCare that is CardFor(md, button, title). It can default the chosen name to "Minta", because every MDCare call site uses that patient. The CO helper needs the name as a parameter because the tests pick "Kiss" or "Nagy Ilona".

The helper must keep the order the same: choose the patient first, then click, then look up the card. That way the card lookup still waits on the same window it did before. The order also matters where a test queues Dialogs answers around the click.

While I am tidying, the password test's loop of Dialogs.Answer lambdas that fill the "Value" box can become a single Dialogs.TypeIn call. That needs a look at where Dialogs lives, so the new method can be added there.

No behaviour changes, so the existing assertions are the test. I should confirm they still pass, for example the "00001" register number and the TAJ value on the card.